The OK and Cancel buttons in the option selection dialog are drawn as flat buttons with white text. They look out of place next to ordinary Windows buttons and can be hard to read depending on the background and theme. They should look and behave like standard system buttons, matching the other dialogs in the application.

Right now OkButton and CancelSelectButton are set to FlatStyle.Flat with ForeColor set to White, and they have no explicit BackColor. So they probably take the parent's background, and their readability depends entirely on that. I want them to go back to the default button style and default text colour, so they render like native buttons and follow the user's theme. I'll drop the FlatStyle and ForeColor settings rather than just switching the text to a darker colour, since a hard-coded colour is what caused the trouble. I'll also set BackColor to SystemColors.Control. Without it, a standard button would probably still pick up a dark inherited background and show default dark text on it. SystemColors.Control also tracks high-contrast themes, unlike a fixed colour.

The same white-on-flat pattern is used on the buttons in the about, event entry and navigation dialogs, so those need the same treatment to stay consistent. DialogResult, location, size, tab order and text stay as they are, so the OK/Cancel results are unchanged. Any check here is mostly visual: both buttons should show readable default text on the system control colour, under both normal and high-contrast themes, and still close the dialog with OK and Cancel respectively.